The redirects into the content and questionnaire pages pass route values with short, cryptic names such as cf, nv and h. These are hard to read and do not match the clearer parameter names the target actions are moving to. Redirects should use descriptive, consistent query-string names so that the receiving actions still bind the fiscal code, new-user flag and hash correctly.

After the ANPR C020 call for the paying party succeeds, this action redirects to Contenuto2 on Contenuto. It passes the upper-cased CodiceFiscaleScelto as cf, nv as nv, the MD5 hash of stringa as h, and anpr set to "1". The Survey redirect elsewhere follows the same pattern with names like CodiceFiscaleUtente, hashVerification and isNew. The abbreviations are opaque and inconsistent across controllers. I am renaming them to codiceFiscale, nuovoUtente and hash so that each value reads the same wherever it travels, and I keep anpr as it is.

MVC binds query values to action parameters by name, so renaming only the redirect would silently leave cf, nv and h null in Contenuto2. The Contenuto2 signature has to change together with this redirect. Every other caller, view link or bookmarked URL that still uses the old keys probably needs a look too. A test should check that this redirect's route values carry codiceFiscale, nuovoUtente, hash and anpr. It should also check that Contenuto2 receives a non-null, upper-cased fiscal code and the matching hash.